In the gallery test scene, the viewer's head sits at the world origin and the canvas that sketches hang under sits four units ahead at z = 4. Sketches brought in through the import path are parented under an object created at the origin, which keeps that pose once it is under the canvas. So imported strokes and the canvas, sketch surface and pointer disagree about where things are. The scene should put the canvas at the origin. The viewer must still look along +z from four units away, and every viewer-relative element must stay where it is relative to the head.

Right now `GalleryScene.Build` makes the head at `Vector3.zero`. The canvas, the sketch surface and the pointer are each made at (0, 0, 4). The output window sits at (0, -1.2, 3), which is just below and ahead of the head. `MakePanel` places each gaze panel 2.5 units out along its yaw from the origin, which is also the head's position. The layout is consistent from the viewer's point of view. But it assumes that nothing else in the project cares where the canvas is in world space.

That assumption breaks for sketches. The import parent for a sketch is created at the origin and keeps that pose when it goes under the canvas. With the canvas at z = 4, an imported sketch probably does not line up with strokes painted through the pointer on the surface at z = 4. Its strokes would be offset by the canvas's own translation. Anything that compares canvas-local and world poses, such as playback during the intro or the stroke transforms the behaviour tests check with matrices, would then see a spurious four-unit shift.

I could try to compensate on the import side by creating the parent at the canvas's pose. That would mean touching code outside the scene builder for a quirk that exists only in this test scene. The simpler fix is to move the world instead: put the canvas at the origin where the import parent already lands, and move the viewer back to z = -4. The viewer-to-canvas distance stays four units, so the view is unchanged. I will keep that offset in one static readonly vector, `m_ViewerPosition`, so the relationship is stated once.

Everything that was placed relative to the head has to move with it. The output window becomes `m_ViewerPosition` plus its old offset. The panels in `MakePanel` become `m_ViewerPosition` plus the yawed 2.5-unit offset. Their rotation stays as is, because it depends only on yaw. Everything that was placed at the canvas depth moves to the origin: the canvas, `SketchSurface` with its 6 × 4 box collider, and the pointer. The two lights are children of the canvas with local offsets, so they need no change. I also need to update the doc comment on `Build` and the canvas comment, so the reason for the origin placement is recorded. Otherwise someone may later "tidy" it back.

For edge cases, nothing should depend on the head being at the origin. A gaze ray cast from the head should still hit the sketch surface four units ahead, and panels at yaw ±35 should still be 2.5 units from the head. I should still check other scene code, the input helpers and any fixed world coordinates in tests for hard-coded positions like z = 4 or a head at zero. Those would now be stale. The `turn` input presumably rotates the head in place, so it should be unaffected. That still needs a look.

Tests should pin down the geometry, not the absolute coordinates. A drag of turns from -6 to 3 degrees should move the pointer along the surface by 4·tan differences, which only holds if the surface is exactly four units from the head. Each brush class should add exactly one child to the canvas. The gaze panels should still activate at their yaw. An imported or replayed sketch's strokes should sit under the canvas with transforms that match the painted ones, without a four-unit offset.